Boolean parameters across the touch-handling code are named `flag`. That does not say what true means, which matters most where one method activates its collider on true and another on false. Readers should be able to tell the meaning at a glance.

In this tile class, `SetIsClickable(bool flag)` passes the value straight to `goCollider.SetActive`, and the `onPress` lambda forwards a `flag` argument to `pressCallBack`. In the game scene controller, `SetScreenClickable(bool flag)` does the opposite and activates its collider when the value is false, because that collider blocks input. With both parameters called `flag`, nothing but the comment tells the reader which polarity applies. That makes a caller passing the wrong value easy to miss.

I am renaming only, so behaviour does not change. The press lambda parameter becomes `isPressed`, and both setters take `isClickable`. That way the name says what true means, and the negation in the scene controller reads correctly next to its comment. I am keeping the method names and signature types, so callers compile unchanged, and no new test is needed. An existing check that clickable tiles toggle their collider and the screen blocker inverts should still pass.